Client synchronization with the partner process sometimes reports failure even though the partner answered. This happens when the sync reply arrives quickly, before the client begins waiting. A reply that arrives after listening starts should always count as a successful connection.

Right now SetupClientSynchronization creates the ManualResetEventSlim and registers SyncResponseReceived for SYNCREQUEST_COMMAND, and the handler runs on a fresh SynchronizationContext. Only later does WaitForConnection clear isServerInfoValid before calling Wait. Suppose the partner replies between registration and that reset. The handler probably sets isServerInfoValid and signals the event. WaitForConnection then clears the flag, and Wait returns at once because the event is already set. The method returns false although the reply was valid. That is a race, and a fast partner makes it more likely.

I move the reset into SetupClientSynchronization and put it before RegisterForCommand. The flag is then cleared before any reply can be handled, and WaitForConnection only reads it. I do not clear it again inside WaitForConnection, because that reintroduces the race. A test should deliver the sync reply before WaitForConnection is called and assert that it returns true. It should also check that a setup with no reply still times out and returns false.